The kitchen display handlers for marking orders done copy the fetched sold product into extra local aliases (`item`, `sold`) and then use the alias and the original interchangeably. In the single-order handler, `soldItem` is also re-fetched partway through, so it is hard to tell which value each step reads. The handlers should work on one clearly named variable for the fetched product, with no duplicate aliases, so they are easier to read and change safely. Behaviour must stay exactly the same: marking, printing, ready notifications and receipt-number formatting.

In the single-order done handler, the code binds a `KdsOrder` and loads the sold product with `PaymentModule.GetSoldProductById`. It then assigns the result to a second local, `item`. It sets `IsProcessed` to 1 and `ProcessedTime` to the current epoch milliseconds on `item`, saves it with `UpdateSoldProductItem`, looks up paid orders by `item.ReceiptNumber`, and builds the kitchen print payload from a one-element list holding `item`. After the print attempt it reloads `soldItem` and copies it into yet another alias, `sold`. That alias drives the lookup by receipt number, the check for whether any product is still unprocessed, and the receipt-number formatting inside the `TaskFactory` lambda. The level handler and the third handler each also declare `sold = soldItem` and never use `soldItem` directly after that.

None of these aliases do any work. Each is assigned once from `soldItem`, and neither the alias nor `soldItem` is written again while the alias is in use. They add names without adding meaning. In the first handler the `item` name is also reused as a loop variable in the neighbouring handlers, which makes it easy to misread. I will remove every alias and use `soldItem` throughout. I will not rename things more widely or pull the duplicated receipt-number formatting into a helper, because that is a separate change and this one should stay trivially reviewable.

The one place that needs care is the first handler, where `soldItem` is assigned twice. Before the reload, `item` and `soldItem` are the same value. If `SoldProduct` is a class, which it probably is, they are even the same object. Either way, mutating and saving `soldItem` directly passes the same data to `UpdateSoldProductItem` as before. The later `sold` alias was taken after the reload, so reading `soldItem` after the reload gives the same value. The lambda passed to `StartNew` will now capture `soldItem` instead of `sold`. That lambda is created and awaited after the last assignment, with nothing writing to `soldItem` afterwards, so the captured value does not change.

The edge cases are the ones the code already has, and they must stay as they are. `int.Parse` on `ReceiptNumber` still throws for a non-numeric receipt. The choice between `Substring` of the last four characters and `PadLeft(3)` still depends on the parsed value being at least 3. The `Where(x => x.IsProcessed == 0)` filter over items with the same receipt number is also unchanged. I am not touching any of that logic, only which name it reads through.

In the model file that builds KDS orders, the `foreach` loops have the same pattern. They copy the loop variable into a second `item`, build a `KdsOrder` under a temporary name and then reassign it, and pass a throwaway `default(DateTime)` local. I am tidying those in the same pass so both files read consistently. The property assignments and the `LevelDetailId == -125` branch stay identical.

A test should check that the behaviour is preserved. Marking one order done should set `IsProcessed` to 1, set a `ProcessedTime`, save the product, and build a print payload containing exactly that product. When it is the last unprocessed item on its receipt, it should trigger `SendOrderReadyToPreparationList` with the same formatted receipt number as before, covering a long receipt and a short one. The level handler and the bulk handler should still mark every unprocessed item sharing the first order's receipt number.